The weapon, aura, enemy and game-record helpers in SingleMaster are hard to read. Their local variables reuse member-style names such as mMyWeapons and mKillInfo, use generic loop names like current, and in one method use a local called i, which looks like the static SingleMaster.i used throughout the class. This makes it easy to misread which value is a local copy and which is class state. Please tidy these methods so their names are clear and consistent. Gameplay must not change: weapon cycling, aura updates, enemy lookup, experience and coin rewards must work exactly as now.

Most of the affected methods pull a list or object off player or level state into a local and then work on it. GetNextWeaponPrefab finds the index of the weapon whose tmpl matches _SingleInfo.curSelectWeapon, steps forward with wraparound using the list count, stores the new tmpl and returns its prefab. GetCurWeapon returns the matching prefab, or the first weapon's prefab if none matches. UpdateMyAuras either removes the matching aura when num is zero or less, or sets its count. GetEnemyInfo searches selectLevel.mEnemys by id. UpdateGameRecord works out win state, prize experience and coins on a KillInfo and passes them on.

The difficulty is in the names, not the logic. Locals like mMyWeapons, mMyAuras and mKillInfo use the m prefix the class keeps for members, so a reader has to check whether they are fields or locals. mKillInfo even has the same name as the field it is read from, SingleMaster.i.mKillInfo. In GetNextWeaponPrefab the index local is called i, while the rest of the class reaches the singleton through SingleMaster.i, and that slows reading down. The foreach variables are all called current, which says nothing about the type being walked.

I am going to rename the locals: myWeapons, myAuras and killInfo for the collected state, index for the weapon position, and weapon, aura and enemy for the loop variables. I am not adding helper methods, and I am not reading the fields directly in place of the locals. Keeping the locals preserves the current shape, where a field is read once and then used. It also makes each change easy to check as a pure rename.

UpdateGameRecord gets two small extra cleanups. The num temporary only holds the bNewLevel-dependent prize before it is added to exp, so I add that expression directly. The explicit (float) casts on level in the Mathf.Pow calls are redundant, because an int converts to float implicitly. Neither change affects the values computed: prizeExp is still 200 times level to the power 1.1 on a win and 0 otherwise, and exp still gains it only when bNewLevel is true. The coin formula and the 5000-per-level bonus keep the same conditions. The two Debug.LogError calls and the _CanOpenMaxMapLevel branch stay exactly as they are.

Some behaviour depends on order, and I must keep it. UpdateMyAuras removes from the list inside a foreach and then breaks straight away. The break has to stay right after the removal so the enumerator is never advanced over a changed list. The weapon search must still break on the first match, so that the first matching entry decides where cycling goes next. Since these are locals and method signatures do not change, no callers need updating. It is still worth searching the project for any reflection or string-based use of these methods, though I don't expect any.

A test should pin down behaviour rather than names. Cycling through a list of several weapons should move to the next one and wrap from the last to the first. GetCurWeapon should return the first prefab when the selected tmpl is missing. UpdateMyAuras should remove an aura when num is zero or negative and update its count otherwise. UpdateGameRecord, for a fixed level, kill count and bNewLevel, should give the same exp, prizeExp and coin totals as the current code, for a win on a new level, a win on an old level, and a loss.